Two things in the menus are wrong. The Stats screen shows the wrong total for "time forever lost" when a unit lands on an exact boundary: a whole minute can show as 60 seconds. Also, after leaving a level through Pause and then Level Select, menu navigation stops returning to the menu it came from. For example, dismissing the bad-license-code dialog no longer lands back on the license options menu. Both should behave correctly.

The duration formatting in GameUI strips days, hours and minutes with strict comparisons (time > 86400, > 3600, > 60), so an exact multiple is never consumed. 90060 seconds, which is 1 day, 1 hour and 1 minute, ends with 60 left over and shows 60 seconds instead of a clean minute. The current test uses 90061, which never reaches that boundary, so it passes anyway. I'll make the loops inclusive and move the test to 90060 with an expected "1.01:01:00". That pins the boundary case, and an off-by-one there would fail the test.

For navigation, the branch in Main that calls GameUI.BackToLevelSelect leaves gameState unchanged. It probably stays in the in-level or paused state, and that leads later menu handling, such as the OK on an error dialog, to the wrong place. Setting gameState = 4 there looks like the direct fix, and it is better than patching each menu's back handling. The new test plays Daisy level 1 and goes through Pause to LevelSelect. It backs out to Options and License, enters an invalid code, presses OK, and asserts that licenseOptionsMenu is showing. The existing license test stays as it is.